In the garage test scene, the two repair-video managers (the garage's `VideoRepair` and `VideoRepairMyRace`) are built without a countdown panel or its minute and second texts. Their countdown display should exist and start hidden, as it does for the free-gold video, so tests exercise the real countdown path.

Right now the scene builder sets only `keyRepair` and `panelRepair` on the garage `VideoGarageManager`. On the my-race one it sets `myrace`, `raceManager` and `panelRepair`. Neither gets `panelTime`, `min` or `sec`, so any countdown code in the manager probably hits null references or is skipped. The free-gold object had the same gap: only its `panelTime` was built, with no texts inside. Rather than repeating Make/Shut calls three times, I'll add one helper that builds a hidden `panelTime` under a parent with `min` and `sec` Text children and hands them back through out parameters. I'll use it for free-gold and for both repair managers.

Because the panel starts shut, nothing in the countdown should be visible after the repair video plays. The garage test should pin that down. After it plays the repair video, the free-gold video and the wheel, it should assert that no "/sec]" text is printed. It should also still see the wheel shown and gold or money paid.